Calls into the native runtime across the interop wrappers pass the exception slot as `ref`, but the invoke entry point now takes it as an `out` parameter. The build fails until every call site matches. NextCommon also needs a `transport` field so derived classes can reach their FizzySteamworks instance.

Every wrapper follows the same pattern. It declares an exception slot, hands it to IL2CPP.il2cpp_runtime_invoke, then calls Il2CppException.RaiseExceptionIfNecessary on it. In NextCommon's constructor the slot is a local set to 0 and passed by `ref`. The invoke signature expects `out`, so this call no longer compiles. The fix is to pass `out` at each site. The locals can keep their initializers because an `out` argument doesn't need them, and after the call the exception check behaves as before. In Compression, the stackalloc currently casts straight to void**. I'll make it a typed IntPtr* buffer and cast at the call, which is probably needed to keep the initializer form compiling.

I'm also adding a protected FizzySteamworks `transport` field to NextCommon so subclasses have a shared place for the owning transport. How subclasses set it still needs a look. Many more wrappers use this call pattern, so I'll search the whole project for `ref exc` and `ref exception`. A clean build is the real test. A quick runtime check that a thrown native exception still surfaces as a managed one would also be useful.